Only the key-validation page checks that the disc image standing in for a drive exists, so other pages that run key extraction or validation cannot report the same drive error. That check should be shared, and callers should be able to dispose the service with a using block.

Today the validation page's CheckForErrors does the check itself. It returns null for any service type other than ExtractKey_or_ValidateKey. It returns one "DriveError" error with Severity.Error on PageType.ValidateKey when File.Exists fails on the drive text, and an empty array otherwise. Copying that into another page would let the rules drift apart. The rule really belongs to KeyExtractionService, because that class decides that a drive is an image file. So I am making it a static method there that takes the drive string, the service type and the page. It needs no instance, and each page can attach the error to itself.

KeyExtractionService already has Dispose and a finalizer that calls it, but it does not declare IDisposable. That is why the page uses try/finally. Declaring IDisposable lets the page use a using block. With both the using block and the finalizer calling Dispose, I still need to check that Dispose is safe to call twice. Empty or null drive text makes File.Exists false, which gives the error.

Tests should pin down three cases: null for other service types, exactly one error with the given page when the file is missing, and an empty array when the file exists. Other pages should probably call the new method too.